In the friend-link approval web test, the result of the post that clicks btnAuditing is stored in a local `approved` that is never read. The warning this causes clutters the build. The test should keep the same steps and assertions without the unused variable.

The test filters the friend-link list to waiting items and checks that "伙伴14" is absent. It then posts btnAuditing with the "申请14" row checked and saves the returned Page as `approved`. Nothing reads `approved`. The next checks query the database for the Auditing flag via site.Scalar and load Index.aspx in a new Browser. So the variable only exists to produce an unused-local warning. I could add assertions against `approved.Html` instead, but that would widen the test's behaviour. The goal is just to remove the noise.

I keep the call to admin.Post, because its side effect of approving the row is what the later assertions depend on. Only the assignment goes away. Nothing else in this test or elsewhere needs to change. The test should still pin down what it does now: Auditing becomes 1 for the applied link, and the link text appears on the home page.